When profiles are assigned to several selected agents, only the first agent gets its wizard. The rest are silently skipped, even after a normal save. Every selected agent should get a wizard in turn. The batch should stop early only when a wizard asks the whole screen to close.

The ShowDialog loop opens a frmAgenci_NadajProfil_Dodaj wizard for each agent. It breaks as soon as a wizard's result is anything other than OK. The wizard closes with Cancel whether the user saved or cancelled, so the first wizard always ends the loop and the other agents never get a profile. The summary comment promises OK when every agent got a profile, which the wizard cannot deliver. I could make the wizard return OK after a save. But its Cancel-on-close behaviour is probably relied on elsewhere, so I'll leave it alone. Instead the loop should break only on Ignore, which is the one result that means "close the screen".

As a result, ShowDialog here normally returns Cancel, or Ignore when the batch was cut short, and no longer OK. Callers that test for OK still need a look. I'll rewrite the summary comment to match. A test should check that with three agents and each wizard closing with Cancel, all three wizards open. It should also check that Ignore from the second wizard stops the third from opening and is what gets returned.